Each line in the sales-factor list shows its total payable amount, but the caption beside it reads "فی فروشگاه: " (the store's unit price). The caption should say this is the total payable, so users don't mistake the line total for a per-item price.

In the cell template, lbl_field4 is the caption for lbl_value4, which is bound to Sum_price_format. That property carries the line's formatted total, not a unit price, so the caption "فی فروشگاه: " describes the wrong figure. I could bind lbl_value4 to a unit-price property to match the caption. But the list is probably meant to show what the customer owes per line, and I haven't checked that such a property exists on the row model. So I'll keep the binding and change only the caption text to "جمع قابل پرداخت: ". I'm leaving the style and the Margin of (0,0,50,0) as they are, so the layout doesn't shift.

A test should open the sales-factor list and find the cell's labels in order. It should then assert that the label just before the total value (for example "160,000") reads exactly "جمع قابل پرداخت: ", including the trailing space. That ties the caption to the value it labels.